The rig's arms are set up but nothing makes them reach anything. Each hand should move to its target, stopping at the arm's full reach, with the elbow bending toward its elbow target. The mirrored left arm must behave like the right.

Today the setup method tunes the torso rotation propagation and shifts each upper arm's parent by shoulderAdjust, in mirrored directions. Nothing drives the upper arm, forearm and hand of maoEsquerda or maoDireita toward their target or cotovelo. I want a small two-bone solver on each arm. It works the elbow out with the law of cosines and bends it in the plane of the target and the elbow target. Each arm gets its own component, attached at setup to the Mao's controller object. Writing the bones directly is simpler than hooking into the existing LateUpdate, and it keeps each arm self-contained. The left arm's bones point along −x, so the component takes a mode, fed from leftMode and rightMode. I still need to confirm those fields exist and are set correctly.

On edge cases, reach is clamped between |upper − fore| and upper + fore. A target beyond reach straightens the arm, and a target too close folds it. If the two bones are equal in length and the target sits on the shoulder, reach can be zero. The elbow computation then divides by zero, so I need to handle that. An elbow target lying on the shoulder-to-target line gives no bend direction. The solver and this class's LateUpdate may run in either order, so that needs a look. A test should check that the hand lands on a reachable target and stops at full extension for a far one, and that both arms bend toward their cotovelo.